When the app runs off the embedded device, the SQLite database file is always created relative to the working directory. Its location therefore changes with where the process is launched. Operators need to be able to choose where that database lives through configuration. The current relative-path behaviour should stay as the default.

ConfigureServices builds the SQLite connection string by hand. When LanMonitoring.IsEmbeded is true it points at a fixed path under /rw/usr/local/QUALETRO. Otherwise it uses the bare name "sqlitesv2.db", which resolves against the working directory. Starting the process from a different folder therefore silently opens or creates a different database. The existing comment admits this.

The fix is small. In the non-embedded branch I read a "DatabasePath" key from Configuration and fall back to "sqlitesv2.db" when it is missing. I leave the embedded branch alone, because that path is fixed on the device. I am not moving to a full ConnectionStrings entry, so the rest of the Data Source handling stays as it is. One edge case: an empty string for the key is not null, so it would pass through unchanged. The comment above the branch needs updating to describe the setting. A test should check that the configured value becomes the Data Source, and that the default applies when the key is absent.